The dancer advance view handles update notifications from the dancer model by comparing the event code against bare numbers such as 20, 21, 33 and so on. Nobody reading the handler can tell which event each branch reacts to without looking up the model, and if the model's numbering ever changes, this view silently falls out of step. I want the handler to refer to the model's own event identifiers so each branch says what it handles, with no change at all to which branch runs for which notification.

Inside the `if (sender == Singleton<DancerMode>.Instance)` block, the view runs an if/else chain on `code` using literals: 20 and 26 both call `UpdateMountInfo`, 33 handles the rename result, 32 calls `OnStopClick(null)`, 30 refreshes the normal skill and the skill tips, 29 updates the equip button, 21 drives the auto-upgrade flow and goods count, 22 and 23 both call `Send_124_1`, and 27 refreshes the equipment picker, attributes and slot info. The meaning of each number lives only in `DancerMode`, so the literals are a maintenance hazard: a renumbering there would leave this view reacting to the wrong events with no compile error.

I'll replace each literal with the matching `DancerMode` identifier: `UPDATE_DANCER_ADVANCE_INFO`, `UPDATE_DANCER_NAME`, `UPDATE_DANCER_STOPAUTO`, `UPDATE_DANCER_SKILL`, `UPDATE_DANCER_OUT`, `UPDATE_DANCER_ADVANCE`, `UPDATE_DANCER_ADVANCE_TALENT`, `UPDATE_DANCER_ADVANCE_GET_REWARD`, `UPDATE_DANCER_ADVANCE_EQUIP` and `UPDATE_DANCER_ADVANCE_GROWUP`. I'm keeping the if/else chain rather than turning it into a switch: a switch would need these members to be compile-time constants, which I still need to confirm, and restructuring isn't the point here. Branch order and bodies stay exactly as they are. The existing comments still mention the numeric codes; they remain accurate, though they could be reworded later.

The main risk is a mismatch: each identifier must hold exactly the number it replaces, or a branch will quietly start firing on a different event. I need to check every one against its definition in `DancerMode`, and `DancerMode` itself shouldn't need changes. A test should send each of these codes from the model and confirm the same handler runs as before, especially the paired cases (20/26 and 22/23) and the auto-upgrade path on 21.